When an invoice with a cumulative second tax is credited, the credited tax 2 is computed wrongly. It comes out on the credit amount plus the line's billed taxes, not on the credit plus the credited taxes. A full credit should carry the correct cumulative tax 2, and credit notes must match the billed figures.

Inside the cumulative-tax branch, the line tax 2 is computed on lineAmount plus lineTax1Total and lineTax2Total, and that is correct. The credited counterpart, creditedTax2, uses the same formula with line.Credit in place of lineAmount. But it still adds lineTax1Total and lineTax2Total, which are the billed line taxes and not the credited ones. So for a partial credit, or for no credit at all, the credited tax 2 picks up tax on taxes that were never credited. That is how a plain credited invoice can end up with a nonzero Tax2CreditedSum. The fix is to compute the credited base in parallel with the billed one, using line.Credit plus creditedTax1 and creditedTax2. That mirrors the billed formula and does not need a separate path.

Because creditedTax1 and creditedTax2 are accumulated across loop iterations, I should check that they are reset per line in the same way as the line totals. A test should pin down two things. Tax2CreditedSum is 0 when nothing is credited. A full credit of the 100 line with tax 1 of 25 yields tax 2 of 12.5, which is 10% of 125. A separate order-helper fix resets DiscountTotal so that a repeated calculation does not accumulate.